Two problems in the buttons menu. Opening the menu without an enclosing scroll list currently fails, when it should fall back to the alignment the caller asks for. Menu entries whose info marks them as disabled still react to clicks, because only their gray look reflects the state. A disabled entry should also stop accepting input.

In the positioning method, the code always calls scroll.scrollRect.GetComponent<RectTransform>().GetWorldCorners(corners) to get top and bottom, then picks mode either from the caller's alignment or from GetAlignment. When scroll is null, that first dereference throws, even when calculateAlignment is false and top and bottom are never used. I'll read the corners only when scroll is non-null. I'll also make the mode fall back to alignment when scroll is null, rather than calling GetAlignment with whatever top and bottom held before. Computing alignment from the screen edges instead is possible, but keeping the caller's mode is simpler and predictable. I'll update the comment to match. The x offset logic stays as it is.

For the buttons, the setup loop calls SetGrayScale(info.Gray) and never touches interactable. I'll set btn.interactable from info.Enabled, defaulting to true when info is null. Because buttons are probably pooled and reused, setting it every time matters, so a button disabled earlier doesn't keep that state. A test should open a menu with a null scroll and the requested alignment, and check that a disabled entry is not interactable while a null-info entry is.